Across the position, orderman, contract and distribution immutable wrappers, every double-valued getter casts the protobuf field to double even though that field is already a double. The casts are noise, can trip redundant-cast analyzers, and hide real conversions elsewhere. The getters should read the underlying double directly. The public API, types and returned values must stay exactly the same.

Each immutable wrapper exposes the generated message's fields through getters, mostly expression-bodied. The double ones, such as CashValue, BidPrice, AskPrice, LastPrice, SettlementPrice, DayPnl and the ManualFill Price, are written as (double) _impl.X. The properties are declared double, and the wrapped protobuf fields are presumably double too. So the cast is an identity conversion: it does nothing at runtime and is only clutter. Integer getters like Quantity (long) and LegSize (uint) already return the field with no cast, so dropping the cast also makes the double getters match them.

I'm removing the cast rather than changing the property types, because callers depend on these signatures. The one risk is a field that is really float in the .proto. Then the cast would be a widening conversion, and dropping it would still compile through implicit float-to-double conversion with the same value. Either way behaviour is unchanged. Still, I should check the generated types to confirm none is decimal or some other type with only an explicit conversion, because that would break the build. The same cleanup applies in the sibling wrappers: orderman Price/LegPrice/AsDouble, PriceScalar, and the Slice/Trading distribution statistics. Existing getter round-trip tests should pass unchanged. A test worth keeping pins that values such as 1250.5 come back exactly.